Several parts of the main window never run. The code meant to run once the window first appears, when a new notes folder was chosen with fast search on, does nothing. Saving a rich-text note as HTML also needs fixing. Both should work again so startup and HTML export behave as written.

frmMain_Shown has the right signature, but it has no Handles MyBase.Shown clause. So nothing calls it, and the DoEvents call and the index build that follows it never happen. The same gap runs through the form's other handlers (Load, Resize, ResizeEnd, KeyDown, FormClosed and the timAlarm tick). I want the fix to match across them, so I am adding Handles clauses rather than wiring events with AddHandler in the constructor. Before I do that, I still need to search for any existing AddHandler on Shown. If one exists, the handler would run twice and could build the index twice.

In the HTML export, RtfPipe.Rtf.ToHtml is called with rtfDoc and an explicit Nothing. Probably that Nothing cannot be matched cleanly to one overload, so I am switching to the single-argument call. A test should check that the Shown logic runs exactly once after the window is drawn. It should also check that an exported .html file holds the head and title wrapper, then the converted body, then the closing tags.